The activity-planning card in the CRM namespace still uses the old names for several framework enum members, and those names no longer match the framework's current API. The places involved are the Yes/No recalculation prompt in the Filtri and Impostazioni phases, the "Lista di Controllo eseguita senza errori." confirmation, and the Operatore browser filter. The card should build against the current naming again and behave exactly as before. The same questions should be asked, the same messages shown with the same meaning, and operators should still be filtered on OperatoreCalendario being true.

The card refers to framework enum members with spellings the API has moved away from. The recalculation prompt in Filtri and Impostazioni calls ClientCommand.ShowUserMessage with UserMessageButton.YESNO and compares the result to UserMessageResult.NO. The clean-check message in the control-list branch uses MessageType.Information. Operatore_BrowserFilter builds its DataParameter with Operator.EqualTo. Other modules are being moved to the names UserMessageButton.YesNoCancel, UserMessageResult.No, MessageType.Info, DataType.String, DataType.Boolean, Operator.Equal and CardEntityState.Added, None and Modified. So the old spellings here probably no longer resolve. I need to align this file with those names.

The fix is a one-for-one rename: YesNo, No, Info and Equal. I considered adding a local alias or wrapper to keep the old names, but that would only hide the drift, and the other modules rename directly. Behaviour has to stay identical. A No answer still adds "Operazione interrotta dall'utente" as an error, and any other answer still sets Entity.DaRicalcolare. The mMessaggioVisualizzato guard still stops Impostazioni from asking again after Filtri has asked. The operator filter still compares OperatoreCalendario on PRDOperai to true.

One thing to check is that YesNo really maps to a two-button dialog, so this card does not end up with a cancel option the old code never offered. The Magazzino card uses YesNoCancel and treats every answer except No as continue. Here the else branch would treat a cancel the same way, so the button choice matters. I also want to confirm that Info is the right replacement for Information and not some other member, since another module maps its Positive to Info as well. Any remaining uses of old names elsewhere in this file should be found by building.

There is no logic to unit-test. The useful checks are that the project compiles and a short manual run. Answering No in Filtri should block the phase change with the error. Answering Yes should mark the entity for recalculation without asking again in Impostazioni. A clean control list should show the info message. The operator browser should list only calendar operators.